Two map editor operations corrupt the map layout. Adding a column at the right edge puts the duplicated tiles in the wrong rows: the bottom row gets the top row's tile, and the other rows end up shifted. Deleting a row shifts the units and lights from the rows below up one row, but then drops the per-tile slots at the deleted row's positions. That removes the entries the moved units and lights now occupy, so they no longer match their tiles. Both operations should leave terrain, units and lights aligned tile for tile.

Terrain, units and lightData are flat lists laid out row by row, `mapWidth` entries per row. When the new column goes at the last position, the code appends `copyOfTargetCol[0]` to the end of terrain. The end of the list is the last row, not the first, so the last row gets the first row's tile. The loop then inserts the remaining tiles from `Count-1` down to 1 at `firstInsertSpotInRow - insertionIterationCount*mapWidth`. Each row therefore receives the tile of the row below it. The offset math is also hard to check against the index shifts that earlier inserts cause.

For the right-edge case I will append the last element of `copyOfTargetCol` instead. Then, for `b` from `Count-2` down to 0, I insert at `(b+1)*mapWidth`, which is the slot just past the end of row `b`. Working bottom-up means the rows above `b` have not been touched yet, so that index is still exact. This only holds if `mapWidth` is still the width before the column is added at that point, and I need to confirm that. `units` and `lightData` get the same inserts so all three lists stay parallel.

For row deletion, the units and lights in the row are deleted, and those below are moved up through `updateUnitProperties` and `updateLightProperties`. After that, the slots at the deleted row's indices (`rowsToRemove`, `lightsToRemove`) hold the entries that just moved up, and the old last row's slots are the empty ones. Removing by `rowsToRemove` is therefore wrong. Instead I drop every slot at an index `>= terrain.Count`, iterating from the end, so units and lightData end up exactly as long as terrain. This relies on terrain already having been shortened before these loops, which I should double-check. `lightsToRemove` may still be filled but no longer drives the trim. I will update the comments to describe the new order.

Tests should add a column at the right edge of a map several rows tall with a distinct tile in each row. Each row's new last tile should equal that row's original last tile. A second test should delete a middle row with units and lights in the rows below it. Afterwards `units.Count` and `lightData.Count` should equal `terrain.Count`, each moved entity should sit at the index matching its updated coordinates, and the last row should be the case to watch.